When an alarm fires and I add a new coin while the alarm notification is still being shown, things go wrong. The background alarm loop and the add call both touch the coin list at the same time. The newly added coin may then never raise its own alarm, and the saved coin file may be left without it. Adding, modifying or removing coins should work at any moment, including during an alarm. Every coin should keep being watched and persisted.

RunAlarmCoin loops forever on its own thread and does a foreach over m_listCoins. For each coin that is out of range, it calls FormSendEvent, resets the coin and calls SaveCoinInfo. Meanwhile, AddCoin, ModifyCoin and RemoveCoin change the same List from the caller's thread and also call SaveCoinInfo, with no synchronisation at all. Adding a coin while the loop is enumerating, and especially while it sits inside a slow FormSendEvent handler, probably throws a collection-modified exception on the alarm thread. That would stop alarms for every coin afterwards. The two SaveCoinInfo calls can also overlap and write the file at the same time. I'll use m_listCoins itself as a lock object around each mutator and around the whole enumeration pass. That is simpler than copying the list every pass, and it also serialises saving. A side effect is that AddCoin now waits until the alarm handler returns. The lock is reentrant, but if the form's handler marshals synchronously to a UI thread that is blocked in AddCoin, that could deadlock. I need to check how the form subscribes.

The test pins down the real sequence. XRP is priced below its 100–200 range, so it alarms, and its handler signals and then sleeps 300 ms. During that sleep BTC is added and given the range 100–105, while it is priced at 110. I then wait for two alarms, in the order XRP then BTC, and check that CoinInfo.xml contains the BTC symbol. That shows the loop survived the addition and the save went through.